Combining an octant (half-spaces on Z, X and Y) with a 3D corner space whose first normal lies along the octant's floor gives too large a result. The corner's second normal is ignored, so the floor wedge still contains X. The intersection should respect both of the corner's normals.

In the simulation code that adds a corner space to an existing fitting space, one branch handles the case where the corner's first normal leaves only a lower-dimensional piece. In my scenario that piece is the floor wedge from X to Y. That branch returns `s` unchanged, so the constraint from `cornerSpace.Normal2` is dropped. For H(Z)+H(X)+H(Y) plus a corner with normals -Z and (-1,1,0)/√2, the result is the whole X..Y wedge, though y ≥ x should cut it down to the wedge from (1,1,0)/√2 to Y.

The fix is to apply the second normal there by returning `s.Add(new FittingHalfSpace3d(cornerSpace.Normal2))`. This reuses the existing half-space intersection logic instead of computing a new wedge by hand. I still need to check that the other branches around it already honour Normal2. The test should pin down three things. The result is still a `Fitting2DCornerSpace`. Its direction is the bisector of (1,1,0)/√2 and Y, namely (√2−1,1,0) normalised, to within 1e-9. It contains Y but no longer X.